The test comments for the tower jobs still refer to the work by internal job numbers. The file header says "the Babel tower (job 24) and the bonus farms (job 27)", and the doc comments begin "Job 24:", "Job 24's rules:", "Job 27:" and "Job 27's rules:". Those numbers mean nothing to someone reading the tests without the old tracking list, and they will go stale. The comments should describe what each test covers in its own terms, such as the tower's floors and the farms' rules. The test files that sit alongside this one need the same cleanup, so the test suite reads consistently.

Right now this file's header and the summaries on BabelFloorFight and the three other tests label each test by a job number: 24 for the Babel tower and 27 for the farms. The text after each label already says what the test does. So the number adds nothing but a dependency on a planning list that readers don't have. The same pattern runs through the other test files, which tag tests "Job 41", "Job 33" and so on. Some of those files also bake the number into method names like Job41_CdkExchange. I'm dropping the numbers everywhere together so no file keeps half of the old scheme.

Here the tests' method names carry no job numbers, so only comment text changes and nothing references a renamed member. Wherever a summary starts with the label, I drop it and keep the description. Where the label was the subject ("Job 24's rules", "Job 27's rules"), I replace it with the thing it named: "The tower's rules" and "The farms' rules". The header becomes "the Babel tower and the bonus farms". I leave the rest of each summary untouched: the floor and difficulty details, the half-pay repeat, E_LIMIT_COUNT and GoStartBattle all still describe what the tests check.

The method renames in the other files could break anything that selects tests by the old names, such as a filter in a script. That needs a look, though none of that applies to this file. No test behaviour changes, so there is nothing new to pin down. The suite should compile and pass exactly as before, and a quick search for "Job " afterward should confirm no stale labels remain.